The SPC reader drops or garbles data when an empty message reaches it. With a prefix configured, a stream such as ":@:one@" (an empty message followed by "one") leaves the receive buffer out of step, so later messages like "two" come back cut or wrong. Without a prefix, a suffix at the very start of the buffer stops parsing entirely, so nothing after it is delivered. Reading the heartbeat or the last data before a receive thread exists also fails. Empty messages should be discarded quietly, and all data that follows them should arrive intact.

In the prefix branch of the receive loop, the buffer is split on DataPrefix and each piece is checked for DataSuffix. A piece is consumed only when the suffix index is greater than zero. So an empty message, where the suffix sits at index 0, is never removed from mReceivedData. When the next message is consumed, the cut lands at the wrong place and leaves fragments that corrupt later messages. The cut length is also always message length plus prefix length. That is wrong for the first piece, because the text before the first prefix has no prefix in front of it.

My fix consumes a piece whenever it has a suffix at any index, or whenever another piece follows it. A piece that is incomplete but already followed by a new prefix is dead and must go. The prefix length is counted only for i > 0. Reporting data or a heartbeat still needs real content, so those checks guard on index > 0. That guard also avoids Substring(0, -1) when a piece without a suffix is dropped. The last piece without a suffix is kept, because more bytes may still be coming.

In the no-prefix branch, the loop runs only while index > 0, so a suffix at offset 0 stalls the buffer for good. I loosen the condition to index >= 0 and skip reporting when index is 0. The guard on DataSuffix.Length > 0 matters here: IndexOf an empty string returns 0, so the loosened loop would otherwise never end.

Heartbeat and DataReceived dereference mReceiveThread directly, so I make both null-conditional and they return null when no thread exists. The service wrapper's event subscriptions and the controller's writes probably need a look as well. Tests should pin two cases. First, with a prefix, an empty message before "one" must still let a later "two" arrive whole. Second, with no prefix and a two-character suffix, an empty message before "hi" must still deliver "hi".